In the object tree there is no way to open a selected PL/SQL object's source (procedure, function, package or trigger) in the editor. Users have to look it up and paste it in by hand. They want a tree action that loads the object's source into a new editor tab, so that it can be read and edited where the rest of their SQL work happens.

The tree's context handlers work on the selected ObjectTreeNode. CopyObjectName_Click is one of them. None of them fetches source text. The session already exposes GetObjectSourceAsync, which takes owner, name and type, and the editor has NewTab, which takes text and a title. So the new handler mostly connects the two. I'll make it an async void click handler, since that is how WPF event handlers take async work. It first checks that the selection is an Object node carrying an OracleObj and that a session exists. If not, it puts a prompt in the status bar and does nothing else. Status text goes through L.T and L.F with Korean fallbacks, matching the localization the rest of the window uses.

Edge cases are an empty or null source, for example when the user lacks privileges or the type has no stored source. In that case the status bar reports "not found" and no tab opens. Query failures are caught and shown in the status bar, because an exception escaping an async void handler would crash the app. I trim trailing whitespace so the tab doesn't end in blank lines. The menu item in XAML still needs a look so it gets wired to this handler. A test should check that an empty result opens no tab.